Controller button events only fire for players 1 to 4. A button handler registered for an out-of-range player, such as 7 or 0, is filed under the clamped player. Dispatching a press for that same out-of-range number finds nothing, so the handler silently never runs. Button dispatch should find the same handler that registration stored, as axis events already do.

Right now Register and Unregister clamp the player number before building a ControllerAndButton key, but the key's constructor just copies the number it gets. ControllerButtonIsDown builds its key straight from the caller's number. So registering for player 7 stores the handler under 4, while dispatching for 7 looks up 7 and misses. ControllerAndAxis already clamps inside its constructor, and that is why axis dispatch works for any number. The fix that fits the code is to clamp to 1..4 inside the ControllerAndButton constructor, matching ControllerAndAxis. That puts the rule in one place instead of adding another clamp at each dispatch site. The explicit clamps in Register/Unregister then become redundant but harmless. I'll probably leave them in place.

The handler is still invoked with the caller's unclamped number, so I'll update the comment in ControllerButtonIsDown to say that. The test dispatching B for players 1 and 0 with a low handler should now log "low 1" and "low 0", followed by "high 4" from the axis. I'll update that expectation and check that the unregister path with -3 still removes the handler.